When a form template is rebuilt in the form designer, controls generated by an earlier build stay in the template's control list, so the template fills up with duplicates. The generated preview markup also breaks when a dropdown column label or the template name contains a quote, "<" or similar characters, because that text goes into the markup as-is. Rebuilding should leave only the current set of generated controls. Any label or template name should render correctly so users can name things freely.

In the build path, the view model sets Template.IsTopLabel and creates Template.FormTemplateControls if it is null. It then builds rows of controls and appends them. Nothing removes the controls an earlier run appended, so each rebuild stacks another copy on top of the last one. The view model already keeps the controls it generated in _addedControls, probably filled during the build loop; that needs confirming. So the fix is to remove each entry of that list from Template.FormTemplateControls and clear the list before building. I prefer this to clearing the whole collection, because the template may hold controls that did not come from this build, such as ones loaded with a saved template, and those must stay.

The markup builder writes values straight into single-quoted attributes. For dropdown columns, the loop over column.GridColumns puts each Label into RadComboBoxItem Content, and the existing comment already admits that a quote or "<" breaks the markup. The GroupBox Header takes TemplateName the same way, in both the first and second columns. I will pass these values through ParseSpecialCharacters, which is probably the helper the file already uses to escape other text, rather than writing a second escaping routine. A label can be null, so I coalesce it to an empty string first. TemplateName probably needs the same check, depending on how ParseSpecialCharacters treats null, and I still need to look at that. I will update the comment so it no longer describes the broken behaviour.

A test should build twice and assert the control count does not grow, and that controls not produced by the build survive. It should also generate markup with an apostrophe, "<" and "&" in a column label and in the template name, and check that the result parses and shows the original text.